The test for the growth modules in the menus checks that each module opens its window. It does not yet cover the recruit module or the mercenary level-up module. These should be added with the windows the code actually opens for them, so that a broken entry point gets caught. The test name also reads awkwardly and should be clarified.

The test sets up the city with InCity and builds a table of pairs, each a HKModuleDefine.moduleType and the HKUIDefine.WindowType it is expected to open, such as Xuetong with XuetongWindow and Ronglu with RongLuWindow. It then loops over them. NormalZhaoMu and MercenUpLevel are not in the table, so nothing checks where they lead. I am adding them with the windows the production code really opens, which are the mercenary altar (DestinyWindow) and MercenWindow. I am not picking windows that only look right from the names. The mapping is not a simple name match, so I will add a short comment next to these pairs.

The loop body already handles each pair the same way, so the new cases need nothing beyond their entries in the table. No production code changes. I am also renaming the method to TheBagAndTheGrowthModulesOfTheMenusOpenTheirWindows so its name reads correctly.